When a player joins a match that is already running (for example, after quitting and quick-gaming again), they get the heroes, but the minions already alive on the field never show up for them. Latecomers should see every living minion. Repeated spawn announcements for a minion that already exists should never create a duplicate.

Right now ConnectParticipant only spawns a hero for each participant whose object can't be found by ParticipantId. Minions get announced once, through a "SpawnMinion" game-data message, when they first spawn. A player who connects afterwards has missed that message and never clones them. My fix is to re-announce, on connect, every AICharacter that is not a clone (isClonePrefab false) and whose UserDataStorage is not isKilled. I send the same "SpawnMinion" message with the minion's name and teamName through userInterface.SendGameData, so no new message type is needed. Skipping clones matters: each client should only re-announce the minions it owns, or clones would echo back and forth.

Because that broadcast also reaches players who already have those minions, the "SpawnMinion" receiver has to ignore announcements for a name that Receiver<AICharacter> already resolves. A test should send "SpawnMinion" for a living Enemy_Minion0 and assert that there is still exactly one non-killed instance. A multiplayer test should have one player quit and rejoin and expect the other player's minions to appear again.